Several test projects each carry their own copy of a do-nothing ICombinedProgress stub, and the copies have already drifted: some report cancelable with a shared token source, others not cancelable with a fresh one per call. One shared stub is wanted so behaviour stays consistent.

Right now this TrueMatch test file declares an internal SilentProgress at the bottom. ParticleScout tests have a private SilentProgress nested in their test class. SpectroscopyClient and MiviDex tests each nest a TestProgress. The SilentProgress copies say IsCancelable is true, return one stored CancellationTokenSource and dispose it. The TestProgress copies say IsCancelable is false, hand out a new source on every GetOrCreateCTS call, and their Dispose does nothing. The real CombinedProgressVM needs a WPF application, which is why the tests stub it. I will settle on the SilentProgress behaviour because it disposes the source it owns.

I am putting one internal SilentProgress in the ElvoTra.Base.Tests namespace and linking the source file into each test project that needs it. I am not adding a shared assembly, because a link keeps the class internal and adds no project reference. Each test file then drops its own class and gains a using for that namespace. The TestProgress call sites switch to SilentProgress. Before I finish I should check two things: that every consuming project's build includes the linked file, and that none of the tests that used TestProgress relied on IsCancelable being false. The change adds no new production behaviour, so the existing tests compiling and passing is the check.